GUI log messages are written inconsistently across the wizard and mini-app view models. Some go to a Debug tracer, others to CommonUIs or Gui. The level names are a mix of Info, INFO, CONFIG, WARN and ERROR alongside the standard names. Because of this, GUI diagnostics for the STP wizard page (dispose failures, loading-page errors, init timing) cannot be filtered under one GUI tracer. All GUI logging should use one tracer and one consistent set of level names.

In this wizard page, every Logging.Write call targets KnownTracer.Debug. The OnDispose warning, the InitLoadingPage warning and the two UserControl_RequestInit messages all do this, and the init ones use TracingLevel.Info. That puts GUI lifecycle and timing output in a debug channel, so anyone filtering on the GUI tracer misses it, including the stopwatch time logged once userControlLoaded reaches 4. The sibling view models show the same problem in other forms: some use KnownTracer.CommonUIs or KnownTracer.Gui, and some use the shouty CONFIG/WARN/INFO/ERROR level names. So the fix is to standardise the whole set at once, not to patch this file alone.

Here I move the four calls to KnownTracer.GUI, keep Warning for the two catch blocks, and map Info to Information. I deliberately leave the message text and format arguments alone, so existing log parsing of strings like "UserControl_RequestInit: time {0}" keeps working. I could add a file-local helper that wraps the tracer, but that would only hide the inconsistency instead of removing it. Once all callers are migrated, the older aliases (Debug, Gui, Info, CONFIG, WARN and so on) probably become unused and could be removed, but I still need to check every remaining reference. A useful test is that a GUI-filtered listener receives the RequestInit timing entry at Information level.